The AB50MSUM production summary always writes to the workbook named after the current year and the sheet named after the current month. The queried date range is ignored. So a query for an earlier month overwrites this month's sheet, and the report lands in the wrong place. The output workbook and sheet should follow the year and month of the query's start date instead. The tests should check this without depending on today's date.

Today WriteExcelReport in AB50MSUMReport builds fileName from System.DateTime.Now.Year. It builds TempWorksheetName from the current month padded to two digits plus "月份". The report object never learns the queried range, so running a November query in another month writes to the wrong sheet. That is unlike SUMYEAR and SUMMONTH, which already follow the query. The simplest fix is to give the report a public startDate string in yyyyMMdd form. The window sets it from dwUI["WBSRTDATE"] right beside where it already sets dsSource and PrintType. From the first six characters I take the year for the file name and the last two for the sheet. If startDate is shorter than six characters, for example empty before any query, I fall back to the current yyyyMM so the old behaviour stays. I key off the start date only. A range that spans months still goes to the start month's sheet, which matches the summary fields.

The tests currently compute the expected sheet and workbook from DateTime.Now, so they would hide this bug. I will set startDate to "20261101" in the helper and expect "11月份" in "染纱月份统计2026.xls". I will also rename the test to say it writes the queried month's sheet. That pins the naming to the query, not the clock.